The view code-behind stops building cleanly once a project type or namespace also called `EventArgs` comes into scope. In WrapupV8 and the other views, handlers declared with a plain `EventArgs` no longer clearly mean the standard .NET event arguments. They should build again and keep firing as before.

In WrapupV8, `OnWrapupStart`, `OnWrapupStop` and `OnAgentDischarge` take `(object sender, EventArgs e)`. The numpad-close and view-changed handlers in the other views do the same. If the compiler binds the unqualified `EventArgs` to a project type, the signatures no longer match the standard `EventHandler` delegate. The subscriptions, such as `MainViewModelV8.NumpadCloseCommand += OnNumpadCloseCommand`, then probably fail to compile or become ambiguous. Where that other `EventArgs` is declared still needs a look.

I could rename that type, or add a using alias in each file. Renaming touches more code. An alias hides the intent. Writing `System.EventArgs` in the handler parameter lists is the smallest clear fix, and the handler bodies stay the same. I still need to search the remaining views for other plain `EventArgs` uses. A test should confirm the build succeeds and that a wrapup start or agent discharge still calls `UpdateStoryBoard`.